The services ribbon gives no way to create or delete a repository. Users who want to add or remove one have no button for it in the ribbon, even though wizards for both jobs exist and are opened by the service controller. We want two ribbon actions: one that starts the new-repository wizard, and one that starts the delete-repository wizard for the repository currently selected in the navigation. The delete action should be available only while a repository is selected, and it should update as soon as the selection in the navigation changes.

Today this view model exposes ClearCommand and SaveCommand as DelegateCommands and subscribes to several protocol events through the EventAggregator, unsubscribing them in its dispose path. Nothing in it touches repositories. The service controller already opens the new and delete repository wizards when NFShowNewRepositoryWizardEvent and NFShowDeleteRepositoryWizardEvent are published. So the natural path is for the ribbon to publish those events rather than build wizard windows itself. In the module initializer I am also registering NFServiceRibbonTab in "ShellRibbonRegion", resolved lazily, so the ribbon has a place to bind new commands.

I will add NewRepositoryCommand and DeleteRepositoryCommand. The new command simply publishes the new-wizard event with a null payload. The delete command publishes the delete-wizard event and passes it InfrastructureClientService.ActiveRepositoryInNavigation, which is the repository the wizard works on. CanDeleteRepository returns true only when that property is non-null. I could let the ribbon or the controller look up the selection itself. But handing the selection over in the event keeps the wizard free of navigation state, and it matches the idea that the controller owns the wizards.

A DelegateCommand does not requery its CanExecute on its own, so the delete button would stay stuck in whatever state it had at startup. To fix that I will subscribe to NFRepositoryInNavigationSelectedEvent on the UI thread. The handler calls RaiseCanExecuteChanged on the delete command, casting DeleteRepositoryCommand back to DelegateCommand, since the property is typed as ICommand. The subscription must be undone in the same dispose branch as the protocol events, or the aggregator keeps raising on a disposed instance. One edge case still needs a look: whether the navigation raises the selection event when the selection is cleared, for example when it is set to null. If it does not, the button could stay enabled after a repository is deleted.

Tests should pin down several things. CanExecute for delete is false when ActiveRepositoryInNavigation is null and true otherwise. Publishing the selection event raises CanExecuteChanged. Executing delete publishes the wizard event with exactly the active repository. Executing new publishes its event. After dispose, the selection event no longer reaches the handler.